BuildingManager handles server replies for building, direct building, buying a build queue and transferring a resource building by comparing result codes against bare negative numbers such as -11 and -10. The same number means different things depending on the command: -11 means "build queue full" for one reply and "not enough diamonds" for others. This makes the handlers hard to read and easy to get wrong when codes change. The wanted outcome is that each of these branches compares against the named result code that the matching reply type defines, with the same windows shown as today.

Each reply handler in BuildingManager switches or branches on an integer result field. In the build-building handler, -11 opens LackBuildQueueWin. In the direct-build handler, -11 shows the recharge prompt. In the buy-build-queue handler, nRst1 equal to -11 shows the recharge prompt and -10 shows the lack-of-VIP window. In the transfer-resource-building handler, nRst1 equal to -10 shows the recharge prompt. The problem is that the same literal carries a different meaning in each command, so a reader cannot tell what a branch means without the server protocol at hand.

Each reply struct probably already carries its own nested enum_rst: STC_GAMECMD_BUILD_BUILDING_T, STC_GAMECMD_DIRECT_BUILD_BUILDING_T, STC_GAMECMD_BUY_BUILD_QUEUE_T and STC_GAMECMD_TRANSFER_RESOURCE_BUILDING_T. I want each handler to use its own reply type's enum, not a shared set of constants, because the numbering is per command. A global name for -11 would be wrong in at least one place. The result fields are ints, so each enum member needs an (int) cast. That works both as a switch case label and in the if comparisons.

The main risk is that an enum member does not hold the value the literal had. I need to check in the protocol definitions that RST_BUILD_QUEUE_FULL and RST_DIAMOND_NOT_ENOUGH are -11 in their structs. For the buy-queue reply, DIAMOND_NOT_ENOUGH should be -11 and CANNOT_BUY should be -10. For the transfer reply, DIAMOND_NOT_ENOUGH should be -10. If any of these differ, behaviour changes without any warning. The other literals in these switches, such as -5 in the build-building switch and -10 in the direct-build switch, can stay as they are for now. Switching them later is fine, but it is not required to fix the confusing -11 cases.

No other files should need changes, provided those enum members exist. A check should confirm that each handler, fed the old numeric code, still opens the same window: the queue-full window, the recharge prompt or the VIP window. That check is the proof the named values match the old literals.